Several test classes each carry their own private copy of the helpers that place files in the test game server's content folder and write cross-promo campaign files. Some files also write these files by hand, and one copy has a different name. The copies are near-identical and drift apart. Tests should place server content in one shared, consistent way so the format is kept in a single place.

In this test class, a private PlaceCampaigns builds the server/cdn/banners and server/xpromo folders under dataDir. It writes a placeholder towers.png and a CrossFetch JSON with one banner per type on the given placement, each gated on is_jalbelio and using a 640×100 image. Another class has the same helper under the name PlaceCampaign. A third builds it on a private Place. Other tests write leaderboard-rewards.json directly with Directory.CreateDirectory and File.WriteAllText. The cause is plain duplication: each class grew its own copy.

I'll move Place and PlaceCampaigns into the shared test base as protected methods, next to the setup that resets state, and add System.Linq there for the Select. Then I'll delete the private copies, including this one, and rename the PlaceCampaign callers. A class-local PlaceCampaign(type, placement, zones) has a different signature and purpose, so it stays. Hand-written leaderboard-rewards writes switch to Place. That works if GameServer.ContentFolder is dataDir/server, which I should confirm. The JSON must stay byte-for-byte the same, so the existing banner tests keep passing unchanged and show the move is safe.